The form's WndProc handles device-change notifications using bare hex literals (0x0219, 0x8000, 0x8004). The names survive only in comments. Readers can't see at a glance which Windows messages are handled, and the values could drift from the other places that use them. The handler should refer to the message and event codes by name.

Right now WndProc calls base.WndProc first. It then compares m.Msg against 0x0219 and switches on a local int copy of m.WParam, with cases 0x8000 and 0x8004. Comments mark these as WM_DEVICECHANGE, DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. Both cases start a worker thread that rechecks whether the hub is present. I want the names to be the code, not a comment beside a magic number. USBWatcher probably already exposes WM_DEVICECHANGE, DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE, and I'll confirm that before relying on it. Using those constants is better than declaring private duplicates in the form, because one definition can't drift. They have to be compile-time consts of type int for the switch cases to compile.

I'll cast WParam directly in the switch and drop the wP local. The comment prefixes that named the DBT codes become redundant and can go. The comments about threading and the remove-complete recheck stay. Behaviour must not change: the same two cases start the same threads, and other wParam values are still ignored. A test should pin down that arrival and remove-complete messages still trigger the presence check.